The price lists page breaks when its view is detached and re-attached in the same pass, for example when it is moved or re-parented in the layout. The detach disposes the model and drops row focus handling, so the page comes back dead. A transient detach should leave the page working, while a real removal should still free the model.

Right now, in PriceListsPageView, DetachedFromVisualTree unhooks RowFocusRequested and calls model.Dispose() straight away. AttachedToVisualTree only runs the load on the first attach (the attached flag). On any later attach it just returns. So when the view is pulled out and put back in the same pass, the model is already disposed, and row focus requests never reach the view again. A detach is not proof that the view is gone for good.

I want to defer the decision. On detach I still unhook the focus handler, then post a check to Avalonia's UI dispatcher that disposes the model only if the view is not attached to the visual tree, via IsAttachedToVisualTree. That needs Avalonia.VisualTree. The re-attach path has to hook OnRowFocusRequested again, and it still must not reload. The subscription stays balanced: unhook on every detach, hook on every re-attach, plus the initial hook in the constructor. Tests should check three things. A detach then immediate re-attach leaves the model undisposed and focus requests still handled. A plain detach disposes the model once the dispatcher runs. A re-attach does not call LoadAsync a second time.